Finishing the licence update wizard fails for an IED whose licence filter information is empty: the new order code is not applied and the wizard does not close cleanly. Such an IED should update like any other, with no error messages.

When the wizard finishes, it writes the new OrderCode and then compares the old filter options with the new ones to decide whether anything changed. For an IED whose FilterInfo and FilterInfoWithFlagNames are empty, there is probably no backup of the old options, so existingOptions and existingOptionsWithFlags arrive as null and the key-by-key comparison fails on them. Rather than null-guarding every use in the comparison, I normalise both up front: a null existingOptions becomes an empty dictionary, and a null flag version reuses it. An empty old set then simply counts as a change. While checking this path I also saw that the store block, which seems to sit in a retry loop, has no break after a successful cds.Store, so it does not leave the loop once the store works. I add one.

The test extends the existing update scenario. It empties both filter properties, reruns the wizard choosing S1 in comboOrderCode_6, and asserts that no message boxes appear, that the wizard closes, and that OrderCode becomes FDRA01S1LNNNNNNNNN.